When a credential combination is removed in the client security wizard, the standalone entry for the tertiary credential stays in the allowed-credentials list. It should be removed the same way the standalone entries for the other credentials are, so the list stays consistent.

Right now the third loop over allowedCredentials looks for an entry whose Primary equals obj.Tertiary and whose Tertiary is "No credential at all". The comment says this is deliberate, in contrast to the two loops above that check the secondary slot. But a standalone entry, one credential with nothing paired to it, probably stores "No credential at all" in its Secondary slot. If so, the check on Tertiary misses the standalone entry, or removes some other tuple that happens to match first, and the tertiary credential's standalone entry is left behind in CredentialList.

The fix is to check ctuple.Secondary, the same as the two loops above, and to rewrite the comment so it says the loops match. I am leaving the Primary comparison and the break after the first removal as they are, so at most one entry is removed. A test should build a list holding a three-part tuple plus standalone entries for each credential. After removing the tuple, it should check that the tertiary credential's standalone entry is gone and that unrelated entries are still there.